Assigning to Configuration.WEBSITE, Configuration.API or Configuration.SOCKET crashes the app, because each setter calls a setter again instead of storing anything. We need to point the client at a specific address, for example in tests, and then go back to the address picked by the selected server once the override is cleared with null.

Each getter switches on SELECTED_SERVER and builds an address from the host and port constants. The setters are broken. SOCKET assigns to itself, so it recurses until the stack overflows. API does the same. WEBSITE forwards to API, so it ends in that same recursion and would set the wrong value even if it returned. Nothing is ever stored. I will give each property its own private backing value. The getter returns that value when it is non-null and otherwise falls through to the existing switch. Assigning null then restores the server default. I could route overrides through CUSTOM_HOST or SELECTED_SERVER instead, but those only choose a host or a preset. They cannot express a full address with its own scheme and port, which the setters already promise.

One edge case: an override wins even after setServer changes the server, so a test that sets one must clear it afterwards. The tests should set WEBSITE and API to distinct addresses, read them back exactly, and then reset both to null. A socket test can set SOCKET to a "wss" address. For that to mean anything, the STOMP client probably has to honour the scheme instead of always dialling "ws://", so that code still needs a look.